The level-objects integration test only checks that the player meets the endless marker and the end-of-level marker. It says nothing about the other objects the tutorial level places along the run: the rule marker, the camera region, the codex marker, the boost drop, the hazard zone with its vent and warning light, and the props scene with its camera-facing banner. These behaviours could break without any test failing. The test should run the player through all of them and check each effect. It should also set the level up the way the campaign map does, with a current node and its stored results, so the level runs as it does in play.

Today StartLevel brings the game to the LandingScreen. It sets the scene definition to tutorialLevel01, sets the host character to marineTutorial, and loads the prototype level. LevelObjectsReactToThePlayer then runs the player past x 65, where it checks three active gameplay nodes and the distance along the lanes. After that it runs to level completion. Everything between those two points goes unchecked. I want the test to cover job 17's codex marker and the other level objects too.

StartLevel skips the campaign map, so no current node is set and there is no entry for it in IPlayerData.LevelResults. The codex unlock and the results kept per node probably read both, as they do when a node is picked from the map. So I set currentNode to node_1_001 from the rules and give it a fresh LevelResultsStats. Faking the map's state this way is cheaper than driving the campaign screen in every level test. It also keeps StartLevel shared by the other tests in the file.

For the new checks I go in order along the run. At the start, the tutorial_props scene should be loaded. The Banner's forward vector should point at the main camera, which I check as a dot product above 0.9. The ultraMarine codex should still be locked at this point, which proves the later unlock really comes from the marker.

Past x 78 the checks are these:
- The player carries the raging status, and the RageShrine object is gone.
- The gameplay camera's current policy is named tutorialWideCamera.
- The codex is now unlocked.
- The "g" boost count is 1 on the player's CombatData and 1 in the session's levelResultsData.

The hazard takes more care. I record health just past x 84 and check the WarningLight renderer is enabled past x 87. Past x 96, health must be lower than the recorded value. I sample health before the vent's zone, not at the start, so that damage from earlier in the run can't pass the check by accident. Once the level completes, FlameVent should be gone, because the hazard should not outlive its zone. The x thresholds assume the prefab layout of the tutorial pieces, so I need to look again at the piece placement to be sure each object sits between the thresholds I pick.

Other work goes with this. The player entity's allegiance is now set through CombatData.SetAllegiance rather than by tagging the object. The hazard and rule markers probably decide who they affect from that allegiance. The level prefabs, the props scene, the tutorialWideCamera policy and the codex entry also have to exist for these assertions to hold. The final checks stay as they were: isLevelCompleted is true and the MovementController's m_endOfLevel is set, so the end-of-level marker is still pinned down.